The swinging and grapple tests cheat their way into position: the helper that latches onto a grapple point puts the player at a starting x directly instead of getting there by play. Level3's ramp test is therefore never proven reachable from where a player can stand. It also never shows that letting go at the boost actually clears the spikes. I want these tests to reach their latch points the way a player would: running, jumping, and using the checkpoint cheat where the level demands it. The ramp checks should prove the real route through Level3 works.

Today `Latch` sets `Player.Instance.transform.position` to (x, 0.9, 0), holds D, jumps, and whips 0.25 s later. That timing is tuned for a running jump, but the player never actually ran: it is placed there, and the run starts only at that point. On Level1 this works. On Level3 it hides the real question. `Job12_GrappleMechanisms` loads the level, drops the player at x 40, and swings on "RampPoint", so nothing shows that x 40 can be reached past the spike, or that the launch does what the level is built for.

I'll add a small `RunTo(x)` that presses D and waits until the player's x reaches the target, with a generous 20 s limit. `Latch` will start with it instead of teleporting. Every latch then begins from a real run, so the speed at take-off matches the comment's claim about the proven timing. On Level3 a run from the start is long and crosses hazards. I'll use the Shift+= cheat, which the level comment describes as going to the checkpoint at x 30. From there I run to 34.5, jump the spike, and call `Latch(40)`. That sequence goes into `LatchTheRamp`, which returns the RampPoint transform. I chose the existing cheat over tuning a full run from x 0 because it is the shortest path a real player can take.

The ramp test used to do two things in one swing. It checked that the cap comes back down while hanging, and it let go at a second boost to test the ordinary cap later. I'll split these. `Job12_GrappleMechanisms` lets go 0.25 s after the boost, holding D, and waits for the launch to end. That is the launch over the spikes the level is meant for. It then waits for the point to return to 44 before going on to the pulley at x 80, which is now reached by running from wherever the launch landed. The hanging case moves into its own fact, `Rules_RampUpRestoresTheCapWhileHanging`. It waits for the point to reach 46.5 and then 44, and asserts `velocityCapsRaised` is false while `isSwinging` still holds.

The moving-point checks used to run right after load, when both points were probably at a known phase. Now they run after the launch, at whatever phase the points are in. Each `Reaches` call may have to wait almost a full trip, so I'll raise its limit from 2 s to 3.1 s. A slower level would expose that margin, so it is worth a check. Level1's hang-still test also changes: a real run probably gives the swing more energy than the old start, so settling under the point may take longer. I'll raise its wait from 10 s to 15 s rather than loosen the offset bounds.

Edge cases: `RunTo` leaves D pressed. `Latch` relies on that for the jump, and in the ramp test I release D after the launch. If the spike or the cheat's landing spot moves, `RunTo(34.5f)` and the jump will need retuning, and the test will fail loudly rather than pass on a teleport. The waits on 46.5 and 44 are exact float equality, as the wait on 44 was before, so they rely on the ramp clamping its point to the end.

The header comment should mention that these jobs now also run on the level that holds each mechanism. The unused `UnityEngine.Events` import goes. The tests should pin down four things: the ramp is reachable by play, the boost exceeds 250 and puts the point at 46.5, letting go launches and ends cleanly, and the pulley still lifts and lowers the barrier with no errors logged.